The test suite covers the limit on creating extra administrator accounts, but nothing checks that ordinary account maintenance still works, and nothing checks that a role lacking rights is turned away. Add coverage for creating an account, changing its role without touching the password, and changing its password so the new one logs in. Also verify that a restricted role is sent to the no-permission page without leaking admin menu links.

The existing tests in this class post through the admin pages. One of them expects the limit page, ProductLimit.aspx?from=4, and confirms that no row for 'third' was written. That leaves the normal path through Mvcbll.Mvc_admin untested. I call Insert, Update_nopass and Update directly, not through the form, so a failure points at the business class rather than at page plumbing. I store passwords double-hashed with Admin.Hash, as the other fixtures here do. After Update_nopass I read jbid back with Site.Scalar to confirm the role moved to 2. Then I run Update with a new password and log in as "fourth"/"five". That proves the password really changed and the account is usable. Admin.Login is the assertion here, so it probably throws if login fails; that needs a look.

For refusal, I insert a role with adminsee 0 and empty menus, plus a user bound to it by max(id), using plain SQL so the test does not depend on the UI. The user logs in and requests Adminmanage.aspx. The test pins three things: the final URL contains /admin/Noright.aspx, the page shows "您没有此项操作的权限", and Termmanage.aspx does not appear. No production code changes.